The interaction tests cover picking up resources and documents, but nothing checks the broken-object flow (journey J15). A player who finds the parts of a broken object, such as an oar lying nearby, holds E on each part. The first part should put the broken object in the inventory with one part collected. Each collected part should stop accepting interaction. The last part should swap the broken object for the repaired one. Without a test, a regression in repairing objects from parts would go unnoticed.

The inventory tests in this file run the game through `InteractionTests.EnterGame()`, type keystrokes with `run.Type`, and read the inventory back through the `Names()` helper. I can add a fact in the same style. It builds a repaired "Oar" asset and a "BrokenOar" asset with `is_broken_object`, `total_parts` set to 2, and `completed_object` pointing at the oar. It then spawns the two `SIOPartBrokenObject` parts one at a time, half a metre to the player's right, each with a small box collider. Spawning them one after another keeps only a single part in reach, so each press of E targets the part I mean.

A part uses the plain prompt, not the pick prompt. The scene setup currently registers only `TYPE_UI_INTERACT.PICK`, so it probably also needs `Prompt(TYPE_UI_INTERACT.NORMAL)` before the hold can fill. The header comment of that setup should mention the plain prompt too.

After each hold, the part's `CanInteract` must be false. After the first part, the inventory should contain exactly "BrokenOar", and its `ObjectInside.GetPartsCollected()` should be 1. I deactivate the first part before the second spawns. Otherwise the already-collected part sits at the same spot and could be the one the interaction picks up. After the second part, the inventory should contain exactly "Oar", meaning the repaired object has replaced the broken one instead of sitting beside it. Finally `Host.Exceptions` must be empty. The loop builds each part inside a `Host.Build` lambda that captures `i`, so the build must run before the loop moves on. I need to confirm that `Host.Build` runs its lambda synchronously.